Two problems in the POS payment input form. First, pressing Backspace while some text is selected (and the caret is not at the very start) deletes the selection and also the character just before it, so the cashier loses a digit they meant to keep. Backspace should delete only the selection, and the character before the caret only when nothing is selected. Second, when cancelling a payment that has a deposit, answering Yes to the deposit warning clears the deposit order at once, even if the cashier then declines a later prompt and stays in the form. The deposit should be cleared only when the cancel actually goes through.

The key-press handler works out the text that will result from a Backspace before it validates the amount. When `SelectionStart` is above zero, it always keeps the text up to `SelectionStart - 1` and then appends everything after `SelectionStart + SelectionLength`. That drops the character before the caret even when a selection exists, which is not how Backspace behaves in a text box. The predicted string then no longer matches what the control will show, so the amount check runs against the wrong value. The comment above the branch states this wrong behaviour as if it were intended. I want the cut point to stay at `SelectionStart` when `SelectionLength > 0` and to move back one character only when there is no selection. The position-zero branch stays as it is, and the comment needs rewording to match the corrected rule.

The deposit problem shows up in two cancel paths of this form. Each one first asks about the deposit with `MsgBox.ShowYesNo`, and on Yes it calls `_frmMain.SetOrderInfo(new t_rm_order_info())` straight away. After that comes a second block guarded by `_listPayFlow.Count > 0`, which can probably set `isCancel` to false as well. If it does, the form stays open but the deposit is already gone. An existing comment even notes that this is how it behaves.

Rather than adding a flag to remember the first answer, I will move the reset to the point where the cancel is committed. In the first path that is inside `if (isCancel)`, just before `ShowMessage("取消付款！")`. In the second path it goes after the `if (!isCancel) break;` guard. At that point `isCancel` being true means every prompt was confirmed, so I only need to re-check `_frmMain.OrderInfo.isOrderStatus` to decide whether there is a deposit to clear. The stale comment about clearing early goes away. The same pattern probably exists in the other POS payment form and needs a look too.

A test should type digits, select a middle run, press Backspace, and check that only the selection goes; with no selection, one character should go. A selection that starts at position zero should be covered as well. For the deposit, the test should answer Yes to the deposit prompt, decline the payment-flow prompt, and check that the order info is kept. Confirming both prompts should clear it, and cancelling with no deposit should leave the order info untouched.